The date-conversion code in the licensing converter reads a license set's entries through the older `GetLicenseTypes()` method. The new tests, and the way we want callers to work, use `LicenseSet.Licenses` instead. Two ways of reading the same list invite drift, and the older method is in the way of retiring it. The converter should read licenses the same way everything else now does. Its behaviour must not change: the same keys come back untouched, the same licenses are kept or filtered, and expiry and unlock entries are added under the same conditions and in the same order.

The conversion routine calls `GetLicenseTypes()` five times.

- It reads `originalInformation` to decide whether any `LicenseWithTerms` holds a `TermLicenseType`. If none does, it returns the parsed set as it is.
- It reads it again to gather the kept terms. For a `VolumeLicense` it keeps every non-expired term; for others, the terms active on `utcNow`.
- It reads it a third time to hand each license to `ConvertLicenses`.
- It reads `convertedInformation` twice: once to skip the expiry entry when an evaluation or temporary license is present, and once to skip adding a `DateUnlock` when one was carried over.

Adding entries goes through `LicenseList.Add`, and that stays as it is. Only reads move to `Licenses`.

I only swap the accessor at each read site and keep the rest of every expression unchanged. The `.ToList()` before `ForEach` stays as well. `ConvertLicenses` adds to `convertedInformation`, not to the original, so the snapshot is not strictly needed. Still, I don't want to reason about whether `Licenses` is a live view of the underlying list. Keeping the copy keeps that loop's semantics identical whatever `Licenses` returns.

The point to check is that `Licenses` yields the same entries in the same order as `GetLicenseTypes()` did. Two things depend on that order:

- `ConvertLicenses` is driven in list order, so the converted set's text follows it.
- The type-ordered parse test asserts order directly.

If `GetLicenseTypes()` did anything beyond returning the list, such as filtering term-only licenses or building a fresh copy, this would not be a pure rename. I still need to look at its body before removing it. The other callers of `GetLicenseTypes()` across the project also need a look, so it can go once nothing uses it.

Tests should pin down the converter's observable behaviour rather than the accessor:

- A key with no dated term comes back as the same parsed object.
- A key whose dated terms are all expired still has its licenses filtered but gains no expiry or unlock entry.
- A key with an evaluation or temporary license gains no expiry entry.
- A key that already carries a `DateUnlock` does not get a second one.
- A normal dated key gains both entries.

The new test file exercises `LicenseSet` and `LicenseConverter` on codes written as the parser reads them. Tests along these lines fit there and should pass both before and after the swap.